The console demo that prints a few strings from each resource class, the way the windows show them, leaves out the main window entirely. It shows the options, collision-detection and dialog texts but not the main window title, the ribbon labels and screen tips, or the bookmark tooltip. The main window's strings should be exercised the same way, so a reader can see them and catch mistakes in them.

The demo prints the options window title with its tree-view headers, a collision-detection checkbox label, and the clear-all-bookmarks dialog title and message. The main window's resource class is not printed at all. I plan to add lines at the top, because the main window is what a user sees first. One line prints the window title. Two lines print a ribbon path joined with " > ": Home > Playback > Create Bookmark with its screen-tip description, and View > 3D View > the isometric button's screen-tip header. A last line fills in Bookmark_TooltipFormat through string.Format with a sample argument of 1024, which tests that the format placeholder is well formed.

The test suite is changing at the same time. MainWindowXaml is being added to the checked resource classes, and new tests require that every resource key has a matching property and that description strings end with a period. Because of that, the keys I use here must exist as properties, and the screen-tip description I print has to be a proper sentence. The format call uses the current culture, the same as the other lines in this file.